The stamina purchase screen shows the wrong number as the price of the next stamina buy. It displays the player's current strength instead of the cost the server sends with the PVE level list. Players need to see the real price before they buy.

Today pNetMsgPVEUserListRespone only reads pve_list: a count, then per level its id, score and max_times. The server also sends the price of the next stamina buy after the list, and nothing reads it. So the PVE list handler fills AppendData with m_curLocalPlayer.GetStrength(). StrengthBuy presents that value as uiAttachment.strength_cost, which means the player sees their stamina where the price should be. I'll add a buy_cost int, read as four bytes right after the loop, and have the handler pass msg.buy_cost in AppendData.

The field's position matters. It must come after every entry, so the read index has to be advanced past the whole list first. An empty list should still read correctly. A test should parse a known byte buffer with zero and with several entries and check both pve_list and buy_cost. StrengthBuy probably still needs a look to confirm it reads AppendData as this cost.